The scripted player that drives the game from text commands cannot do several things a real player does. It has no way to turn the mouse wheel, so zoom and scroll behaviour cannot be scripted. `hold` and `release` only work for keyboard keys, so a drag with a mouse button held down cannot be expressed. The `click` command always presses a button, so the pointer cannot simply be moved over a world point to test hover. Scripts need all three so these interactions can be exercised without a person at the controls.

Today the command loop sends `hold` and `release` straight to `Host.Press` and `Host.Release` with whatever `KeyNames.Parse` returns. The click helper parses a world position and an optional button word that maps "right" to 1, "middle" to 2 and everything else to 0. It moves `Host.MousePosition` to the screen point from `Camera.main`, then always presses, runs a frame and releases. Nothing touches the scroll wheel.

For mouse buttons under hold and release, I want to keep the command names scripts already use and branch on the parsed key. If `KeyNames.Parse` can give back `KeyCode.Mouse0` through `Mouse2`, subtracting `Mouse0` gives a button index. When that index is in 0..2 I call `PressMouse` or `ReleaseMouse`, and otherwise I fall back to the keyboard path. That works only if the parser really returns those codes for names like mouse0, and I still need to check that. For hover, the click helper gets one more button word, "none", which maps to -1. A negative button skips the press and release but still moves the pointer and runs one frame. I prefer this to a separate move command because it reuses the world-to-screen conversion.

Scroll takes a signed delta and an optional axis name. The delta goes into `Host.ScrollDelta` for one frame. Some game code probably reads the wheel through a named input axis, so if a name is given I set it to 1 in `Host.Axes` for that frame and remove it afterwards. The name goes through the existing `Unquote`, so quoted names with spaces work. I split on the first space only, so the remainder stays whole. Resetting `ScrollDelta` after the frame is up to the host, and that needs a look. If it doesn't reset, the wheel keeps turning on every later frame.

Other pieces move with this. The entry point now passes an optional integer argument to `Commands.Start`, whose handling I need to check. The help line printed at startup should name the new scroll command. Tests should pin down several things: a hold and release of mouse0 goes through the mouse calls and not the key calls, "none" moves the pointer without pressing, and a scroll lasts exactly one frame. They should also confirm that the axis is gone once the scroll ends.